The Pivot Graph 2D and 3D split buttons on the ribbon never offer the measures of the pivot panel being worked on. There is no way to chart a single measure, and a split button has no all-measures query to chart when it is clicked. Switching to another pivot panel, or to one with no measures, must also not leave the previous panel's entries behind. Each menu should be rebuilt from the current pivot table. It should list one entry per measure, with a choice for all measures in the 2D menu, and each entry should chart into a new panel of the current sheet.

The split-button click handler just below where I'm working already charts "the all-measures query stored in its Tag". Nothing in this area fills RSBPivotGraph2D or RSBPivotGraph3D with items, though, or puts that query in their Tag. The dispatcher for these menus is OnAddGraphToPanel. It reads the sender's Tag and calls AddPivotGraph3dMore for a PivotGraph3DQuery, or AddPivotGraph2dMore for a PivotGraphQuery. So the missing piece is a builder that turns a PivotTable's measures into buttons whose Tags hold the right query objects.

The pie menu uses a create-once guard: it exits if items already exist. I can't copy that here, because these menus depend on which pivot panel is current and must change when it does. Each build instead starts with Items.Clear() and sets Tag to Nothing, and this happens before any early exit. That ordering matters. If the table's Parent is not a SmartPanel, or PivotMeasures is Nothing or has a Count of zero or less, the result is an empty menu with no Tag. It is never a leftover from the previous panel. Because every build creates new RibbonButton instances, AddHandler attaches exactly one Click handler to each live button. No button that is still on the menu collects a second handler.

For each measure I create a button captioned with the measure's Caption and give it ImageList16 image 77. Its query carries the Caption, UniqueName set from the measure's Name, and PanelID from the SmartPanel's ID. The query's own Tag holds the single PivotMeasure. The all-measures query instead has an empty Caption and an empty UniqueName, and its Tag holds the whole PivotMeasures collection. That is how the downstream code can tell the two apart. In 2D, once the loop has added more than one item, meaning at least two measures, I add a RibbonSeparator and a "..." button carrying the all-measures query. After that, the split button's own Tag gets an all-measures query as long as the menu is not empty. The 3D builder follows the same pattern with PivotGraph3DQuery. It has no separator or "..." entry, and its Tag is set whenever at least one measure was listed.

OnAddGraphToPanel tests for PivotGraph3DQuery before PivotGraphQuery. That suggests the 3D type probably derives from the 2D one, so the order there has to stay as it is. I am not changing it. I still need to check where these builders get called, probably wherever the active pivot panel changes. I also need to confirm that the split-button click handler copes with a Nothing Tag after an early exit.

Everything I add stays within this class. The builders and OnAddGraphToPanel must agree on the query types and on what goes in their Tag. The redundant CType casts on objects that are already typed do no harm, and I leave them alone.

A test should pin down these cases. A table whose parent is not a SmartPanel gives an empty menu and a Nothing Tag. The same holds for a table with no measures, even right after a build from a panel that had measures. One measure gives a single 2D item with no separator, and a Tag is still set. Two measures give four 2D items: two measure buttons, a separator and "...". They give only two 3D items. Each button's query has the expected Caption, UniqueName, PanelID and Tag. Clicking a 2D item reaches AddPivotGraph2dMore, and clicking a 3D item reaches AddPivotGraph3dMore.